On a PC whose regional settings use a comma as the decimal separator, such as German, changing the fudge factor or pulses-per-nanolitre sends the printer values like "1,05". The firmware expects a point, so it misreads the value. Fractional numbers sent in G-code must always use a point, whatever the operator's locale.

In this file, NudFudgeFactor_ValueChanged builds an "M221 S… P… T…" command. It does this by calling plain ToString() on NUDFudgeFactor.Value and NUDPulsesPerNanoliter.Value. Those are decimals, so they format with the thread's current culture and give "1,05" under de-DE. The settings line a little above already uses System.Globalization.CultureInfo.InvariantCulture. I'll add a using for System.Globalization, shorten that call to match, and pass CultureInfo.InvariantCulture to the two fractional values. The extruder address is a whole number with no separator, so I'll leave it alone.

I could set the thread culture for the whole app instead. That would also change how numbers show in the UI for the user, which is not what we want. Passing the invariant culture at each place a G-code string is built keeps the fix local. The same pattern turns up in other places that build commands: the head setup and file writer (M6, M221 with W and Z), the probe G38 max move, the PnP speeds, and another M221 handler. Those need the same fix.

A test should switch CurrentCulture to de-DE, set the fudge factor to 1.05, and assert that the sent command starts with "M221 S1.05 P". It must restore the culture in a finally block.